The IslandWindow partial class does not build. It refers to namespaces, a helper and enum members that do not exist under those names. One place is the phone-send summary, which names the recipients that got a capture. The window needs to compile again and keep its current behaviour.

In this part of IslandWindow, the summary of a send to phones collects the recipients whose outcome is CaptureOutcome.Delivered and maps each one through Names(o.Item1). That helper does not resolve. It should turn a recipient into the short label used in the message. The project probably already has a helper that produces the recipient's short name, RecipientShortName, somewhere in the partial class. That needs a check. Pointing the call there is better than writing a new Names wrapper, which would add a second way to say the same thing. The using for MeldeRio.Windows.Core.Transport is not needed here, so it goes.

The same mismatch runs through the other IslandWindow parts, and each needs the same treatment:
- stale usings;
- IslandMode.Dormant and IslandStates.Collapsed, which become IslandMode.Hidden;
- QrState.Waiting, which becomes Wait;
- row.Clock, which becomes Time;
- the LanPeerRow constructor arity;
- the checkbox state, which should be read from the sender.

Nothing in the logic should change. Only one failing row is named, and the "nobody refused" branch stays keyed on bad.Item1 being null. A test should pin down that a mixed result lists the delivered recipients by short name and names only the first failure.